Inside the `IxneDex.BusinessLayer.Connect.Channelmanager.Cultuzz` namespace, the alias `Cultuzz` and the name `IxneDex` can bind to the wrong thing, depending on what else is declared nearby. That makes these aliases fragile, or stops them compiling. They should always resolve to the intended Admin namespaces, so this code keeps building reliably.

Inside `namespace IxneDex.BusinessLayer.Connect.Channelmanager.Cultuzz`, the aliases `Allgemein` and `Cultuzz` are written as `IxneDex.BusinessLayer.Admin...`. C# looks up the leading identifier from the enclosing namespaces outward. So `IxneDex` only reaches the root namespace as long as nothing closer declares a member, type or alias of that name. The enclosing namespace is itself called `Cultuzz`, next to an alias also named `Cultuzz`, so the lookup can be ambiguous or pick the wrong target. Several sibling files get the same treatment, and others declare a local `using IxneDex = global::IxneDex;`. That local alias probably interacts with the lookup in a way the plain form cannot survive.

Rooting both alias targets at `global::` pins them to the real Admin namespaces no matter what is declared locally. I prefer this to renaming the aliases, because the code that uses `Allgemein.` and `Cultuzz.` stays untouched. The file-level `using IxneDex.BusinessLayer.Admin...` directives outside the namespace resolve from the root already, so I leave them. The real check is that the project builds and that `Cultuzz.` and `Allgemein.` references bind to the Admin types. I still need to look at the other partial of `OTA_HotelRateAmountNotifRQFunctions`, and it probably needs the same fix.